The registration form has a button labelled "Đăng ký" that saves the registration, but its field is named M2YVQiDAPo. The name says nothing about what the control does, so anyone reading the form code, or the code that enables and disables controls after a registration lookup, has to trace the Click handler to understand it. That makes the form harder to maintain and easy to get wrong. The button should carry a meaningful name that follows the btn-prefix style of its neighbours. Its look, position, tab order and save behaviour must stay exactly as they are.

In the form's designer code the register button is declared as an Infragistics UltraButton called M2YVQiDAPo. It sits at (390, 476), is 140 by 28, has TabIndex 101 and the text "Đăng ký", is added to pnlMain, and is wired to OnSaveClick. Its neighbours are btnDocChungThu and btnDong, and both follow a clear btn-plus-Vietnamese-meaning pattern. This one name is unclear and breaks that pattern, and the inconsistency is the whole problem. Elsewhere, after a registration lookup, the code sets Owner.M2YVQiDAPo.Enabled = dangKy == null next to the same line for btnDocChungThu. That reads badly because the intent is only visible through its sibling.

I'm renaming the field to btnDangKy, since it matches the caption and the existing convention. The rename has to reach every place that uses the name. In the designer that means the construction, the property block and its comment header, the Name string, the pnlMain.Controls.Add call and the field declaration. In the other file it means the Owner reference that toggles Enabled. I considered leaving the field alone and adding a wrapper property with a clear name, but that keeps two names for one control and leaves the designer confusing. A straight rename is simpler.

The Name property string changes too, and that is the one part that reaches beyond compile time. Anything that finds controls by name at runtime, such as Controls.Find, saved layouts or localisation resources keyed on the name, would silently stop matching. A .resx entry under the old name would also be affected. I still need to search the project for the string "M2YVQiDAPo" in resource and layout files, not only in C# references. Other files change alongside this one, so I'll check those for leftover references as well. Location, Size, TabIndex, Text and the OnSaveClick hookup stay exactly as they are.

No logic changes, so a successful build is the main proof that no reference was missed. A sensible check opens the form, confirms the button still shows "Đăng ký" and triggers OnSaveClick. It should also confirm that after a lookup that returns an existing registration, the button is disabled together with btnDocChungThu, and that it stays enabled when the lookup returns nothing.